When the player returns to the menu after completing or failing a level in a normal (non-tournament) match, the upgrade page should open. Today it never does: the menu stays on the main page. Returning from a level should open the upgrade page again.

On open, the menu calls Checkbuttons when Selectlevel.Istournamentmatch is false. It then calls CheckAutogemconversion. After that, in the non-tournament branch, it tests Checklevelstatus.Isfromlevelcomplete, Isfromlevelfail or Versuspage.Showupgradenow to decide whether to close itself and open UpgradePage. Checkbuttons resets the two level-result flags, so by the time that check runs they are already false. Only Showupgradenow can still trigger the upgrade page.

I could move the reset out of Checkbuttons, but other logic probably depends on it, so that needs a look. The smaller fix is to read both flags into a local before Checkbuttons runs and use that local in the later check. The tournament path is unchanged because its branch skips Checkbuttons. A test should set Isfromlevelcomplete, open the menu, and check that UpgradePage is active and that the menu deactivates shortly after. The fail flag should behave the same way.